The detail grid setup names its two memo editors with throwaway locals, m1 and m2, which add nothing. This is part of a readability cleanup across the promotion and detail screens. The code should read clearly while the FieldCaption and Value columns keep working exactly as they do now.

When dgDetail has a data source, the setup creates two RepositoryItemMemoEdit instances. It holds them in locals named m1 and m2 and assigns them as the ColumnEdit of the FieldCaption and Value columns in gvDetail. Neither local is used again. They only make the reader keep track of two opaque names. The sibling screens in this cleanup rename temporaries such as flag, i1 and tables3 to meaningful names. Here the variables carry no meaning worth naming, so I will construct each editor inline in its assignment.

Each column still gets its own new RepositoryItemMemoEdit instance, not one shared editor, so behaviour stays identical. I should not move the assignments or touch the column visibility lines that follow. No other code changes. A test, if any, only needs to confirm that both columns still use memo editors after the data source is bound.